When a signed document has extra bytes after its signature block, `VerifySignature` still reports it as valid, even though those bytes are not covered by the signature. A document with anything after the signature block should fail verification with `TDSS_E_BAD_SIGNATURE`. Otherwise a caller may trust content that was never signed.

Today `VerifySignature` calls `Parse`, which gives back a `content` offset and the regex `Match m` for the signature block. It then takes the certificate name from `m.Groups[1]`, reads the certificate from the local or central key manager, and verifies. Nothing checks whether the match ends at the end of the buffer. Probably `Parse` locates the block without anchoring it to the end, so trailing bytes pass through unnoticed. I could anchor the pattern inside `Parse`, but other callers probably use it too and that needs a look first. So I put the check in `VerifySignature` itself: if `content + m.Length` differs from `doc.Length`, return `TDSS_E_BAD_SIGNATURE`. I also note this behaviour in the method's doc comment.

One edge case: a single trailing line break now also fails unless the pattern already consumes it. I still need to check what the pattern matches at its end. In the interop test I sign a BISS message and confirm it verifies with result 0. Then I append "\r\nextra" to it and expect `TDSS_E_BAD_SIGNATURE`.